SetTags only applies the first CalnedorTagEntry rule that matches a transaction, after sorting. A store rule can therefore win and stop a matching major-tag or minor-tag rule from ever applying. Rules should build on each other instead. Every rule whose memo, store, major tag and amount conditions pass should apply in sorted order, so a later rule can key off the store or major tag an earlier one set.

Today SetTags sorts the tags with Order(), walks them, and returns right after the first ApplyTags call. The header comment already says Store and Major_Tag are overwritten by later matches and minor tags union. That only makes sense if several rules can apply, so the early return is the cause. I'll drop the return so every passing rule calls ApplyTags. The sort order then stops meaning "which rule wins" and becomes "which rule sees what". The tests describe the order as store rules first and major-tag rules next, so a rule conditioned on IsStore or IsMajorTag is checked after the values it depends on are set. That ordering lives in CalnedorTagEntry's comparison, which I should confirm. I'll also rewrite the two comments and the file header.

The test should chain three rules: a memo sets the store, the store sets the major tag, and the major tag adds minor tag "x". Passing them unsorted checks that the sort does the work. A second row whose memo fails the store rule should leave Store, Major_Tag and Minor_Tags null, because the dependent rules fail too.